The block view models are cluttered with redundant casts on null comparisons, such as comparing ids against a null cast to EntityId. This makes the property setters and observed-id logic hard to read and review. The code should read cleanly, with behavior left exactly the same.

The StereoTypeId setter keeps the old id, stores the new one, and returns early when both ids are null, or when the old id is non-null and EqualsIgnoreVersion matches the new one. Otherwise it raises FirePropertyChanged("StereoTypeId"). GetObservedEntityIds yields EntityId and StereoTypeId only when they are non-null. Every null check casts null to EntityId. The operand is already an EntityId, so plain null probably binds to the same == and != operators. I still need to confirm that EntityId has no other operator overloads that would make a bare null ambiguous.

I am not switching to "is null" or simplifying the boolean logic. "is null" would skip any user-defined equality. Reshaping the condition risks changing which transitions raise the event. The sibling block view models carry the same pattern, along with string and ViewModel casts, and get the same treatment. Tests should check that the event fires for null to non-null and for a genuine id change, stays silent for null to null and for a version-only change, and that null ids are never yielded as observed.